The target game loads its crosshair cursor and its explosion and laser sounds from fixed files under C:\WINDOWS. On any machine where those files are missing, the game window can't even be created, and the sounds don't play. The game should use copies of Bullseye.cur, EXPLODE.wav and LASER.wav that ship with the application, so it opens and plays sound on any machine.

Today form20 builds cursor1 in a field initializer from "C:\WINDOWS\Bullseye.cur". That constructor runs when the form is created, so a missing file throws before the game appears. This blocks both users and any test that opens the game through Form15's menu. The hit and shot handlers pass "C:\WINDOWS\EXPLODE.wav" and "C:\WINDOWS\LASER.wav" to sndPlaySound with flag 1. Nothing checks whether the sound played, so a missing file fails quietly rather than crashing. I'll resolve all three files against Application.StartupPath. That means the project has to copy them to the output folder, which still needs a look. I could move to SoundPlayer instead, but keeping sndPlaySound with asynchronous flag 1 means input keeps flowing while a sound plays.

The form's own Declare gives uFlags and the return value as Long, which is 64-bit in VB.NET and doesn't match the native signature. I'll drop that per-form declaration. The calls must then bind to a shared declaration with correct integer types, which I need to confirm exists elsewhere. Tests should open form20 from Form15's MenuItem7 with a level and check several things: where the targets start, that hits turn them black, that the fifteenth shot lets the runner win, and that key presses move the targets by the level.